Sensors that the DOIP config writer lists under KLM or Temp_Sensor do not get the sensor function code. They are written with their own separate numbers instead, so after saving and reopening they may not come back as the sensors they are. Both names should mean the sensor function. ProgramSplitter, which depends on the old KLM number, must keep that number.

Today KLM is 196 and Temp_Sensor is 237, both numbers distinct from SENSOR. According to the comments I am writing, InitDoipConfigWriter keys its listed sensors by address under KLM and writes a listed sensor's address under Temp_Sensor. Those entries therefore carry codes that are not the sensor's. Temperatuursensor already aliases SENSOR, so I will make KLM and Temp_Sensor aliases of SENSOR in the same way. I prefer that to adding translation at each write site, because the enum member then simply is the function.

ProgramSplitter is defined as KLM, so aliasing KLM would quietly move ProgramSplitter onto SENSOR. I will pin ProgramSplitter to the literal 196 so its stored value stays the same. Once these names share a value, any switch that has separate case labels for KLM, Temp_Sensor and SENSOR will have duplicate labels and fail to compile. Lookups that go from value back to name will probably now return a different name. Both of these still need a look. A test should save a project with a listed sensor, reopen it, and check that the sensor reads back with the SENSOR function while ProgramSplitter stays at 196.